The option flags in inaudit's argument handling have misleading names. The flag set by -n, which prints the machine name, is called s, and the flag set by -s, which lists installed software, is called ll. Rename them to match their switches so the code is easier to maintain without any change in behaviour.

The local booleans each record whether a command-line switch was given. The names don't match the switches. Passing -n sets s, and s later controls the "INAUDIT machine time" line. Passing -s sets ll, and ll controls the "All Installed Programs" section. Other flags like h, p, d and e already match their switch letters, so these two are the odd ones out. Anyone editing the software section could easily reach for s and end up printing the machine name. I'll rename s to n and ll to s, so every flag carries its switch letter. This is a pure rename and must not change output.

The catch is ordering. s already exists, so I have to move the old s to n first, then rename ll to s. Otherwise the two meanings get mixed up. There are three spots to update: the declaration, the switch cases, and the if checks. A test should confirm that -n still prints only the machine line and -s still prints only the installed-programs list.